The MemoryPack wrapper types no longer line up with the static deserialization contract they implement. Their static Deserialize methods declare the value parameter differently from what the MemoryPack interface probably expects. Every wrapper's signature should match that contract so the project compiles cleanly.

Today each wrapper, such as Beyond_Gameplay_CheckInteractiveIsActivatedForMemoryPack, declares its static Deserialize as taking the reader by ref and the value by plain ref. The MemoryPack packable interface probably declares the value as a scoped ref. A ref-safety modifier that differs between an interface member and its implementation draws a compiler diagnostic, so I'm marking the value parameter scoped in this file and in every sibling wrapper. Several siblings have empty bodies, and at least one checks value for null. The fix is about the signature, so I'm not touching any of those bodies.

This file's method forwards to its nested formatter's Default.Deserialize, passing the reader and the value by ref together. Because the reader is a ref struct, passing a scoped value next to it into a callee whose parameter is not scoped could trigger the argument-escape rules. I still need to check that the formatter's own Deserialize also takes a scoped ref. I could instead drop the interface implementation or suppress the diagnostic, but either would break the contract MemoryPack relies on. A clean build across all wrappers, plus one round-trip serialize/deserialize test, should confirm that behaviour is unchanged.